A LineSegment written out with ToString and then read back through its string constructor comes back wrong when the current culture uses a decimal comma, as de-DE does. The saved text and the parsing should give the same values whatever the machine's regional settings are.

Today ToString joins SegmentStart, SegmentEnd, M and b with commas, and it formats each number with the current culture. The parsing helper calls double.Parse(Value), again with the current culture, and returns 0.0 when parsing throws. Under de-DE, 0.5 is written as "0,5", so the comma separator gets mixed up with the decimal comma. The fields split in the wrong places and the values come back wrong. The comment inside ToString even states that both sides use the current culture.

I could change the separator instead, but the "0,10,2,1" format is probably relied on elsewhere, and LineSegments probably nests it inside braces. So I keep the commas and make both writing and reading use CultureInfo.InvariantCulture, and I update the comment to match. A test should switch CurrentCulture to de-DE, round-trip a segment with fractional and negative values such as 0.5, 1.5, 2.25 and -0.75, check that all four fields come back exactly, and restore the culture in a finally block.